When the report is set to HTML output but not client-wise PDF, the single PDF it writes may come out without the expected content. Building the pages first means grouping and the transaction-type columns show up in that single PDF. That would match the Web output.

Right now, CaseReportRelatedData sets the grouping and the transaction-type columns before any export, because they are read when the pages are built. Only the Web branch then calls the base CreateDocument. In the HTML branch, the non-client-wise path builds a filename from parFileName and parFilePath and goes straight to ExportToPdf. Nothing builds the pages explicitly first, so the layout prepared by CaseReportRelatedData probably does not reach that PDF as the Web path gets it. I'll call base.CreateDocument(false) just before ExportToPdf in that else branch and leave the ISCLIENTWISEPDF path untouched. That path writes its files in its own way and probably needs a separate look.

Putting the call here, and not hoisting it above the REPORTOUTPUTTYPE check, keeps the Web branch from building twice. The comment above the branches also needs an update, since it says the HTML branch writes PDF files directly. A test should export the HTML, non-client-wise case with a given parGroupBy and check that the grouping appears in the file.